In the gender change dialog, the cached-equipment update names its found list position `index2`. The name says nothing about what it indexes, which makes the cache-update branch harder to read and review. The local should say what it is, and behaviour must stay exactly as it is now.

Inside the `equipments != null` branch, the code runs `FindIndex` over `equipments.equipments` for the entry whose `id` matches `equipment.id`. If the result is non-negative, it swaps in `model.genderChangedEquipment` at that slot, sets that entry's `equipCharaId` to -1 so it is cached as unequipped, and calls `Singleton<LocalCacheManager>.I.Equipments.Update(equipments)`. The only problem is the name `index2`. The "2" hints at a numbering scheme rather than meaning, and a reader has to work out that it is a position in the equipment list.

I'll rename it to `equipmentIndex` and leave the `>= 0` guard, the assignment, the -1 write and the cache update untouched. I'm keeping it a plain rename in this one scope. Reshaping the lookup or folding it into a helper would risk changing behaviour for a readability fix. The name is local to this block, so nothing else needs to change. I should still check the enclosing method for any other local already called `equipmentIndex`, since a clash would fail to compile. No new test is needed. Existing coverage of the gender-change cache update should pass unchanged.